The console driver and the test helpers each find the in-game HUD window on their own, using the same hard-coded scene path. The driver does it in two places and the test boot helper does it a third time. If the path or the way the window is found ever changes, these copies can drift apart, and tests would then press buttons on a different object than the console does. We want a single public lookup that both the console and the tests use. We also want the ball-floor check to read clearly when a piece has no collider.

The window is found the same way in three places. The command loop and `Print` in this file each call `GameObject.Find("UICamera/LobbyWindow(Clone)").GetComponent<LobbyWindow>()`, and `Boot` has a `Window` property with the identical expression. The tests in `NextLevelRuleTests` and `PlayRuleTests` drive the game through `Boot.Window` (`OnRestart`, `OnClickStartGame`, reading its transform for score popups). The console reaches the same object by its own copy.

I'll give `Program` a public static method that does the lookup. I'll point the loop and `Print` at it, delete the property from `Boot`, and switch the tests to call it. The tests already rely on `Program.Floors()`, so `Program` is a natural shared home, and a method reads more honestly than a property for what is a scene search on every call. Behaviour doesn't change. If the window hasn't been instantiated yet, `Find` returns null and the call still throws, as it does now. The tests should keep pinning what they already check: a won game followed by restart moves to level 3 only once, and starting a game lets the ball break through floors and pick up the accelerate item.

While I'm in `UnderBall`, I'll fix its odd shape. When a child has no collider, it currently builds a default `Bounds`, flattens it, and only then skips the child through the combined `c == null || !ball.Intersects(b)` test. I'll skip children without a collider first and leave the intersection test on its own. The result is the same, but the flattening no longer runs on a meaningless default.